The five-second output-cache duration is typed as a bare literal on every cached controller action, including the lesson list and lesson view, so changing how long pages are cached means hunting down each copy. One shared value should govern them all, with today's behaviour unchanged.

The lesson controller caches Index per user and View per user and lesson id, each with Duration = 5 written inline. The recipe, game and home controllers repeat the same literal, and the language cookie name is also scattered as a string. I'll point Duration at a shared const in LANRENEX.Models. Attribute arguments must be compile-time constants, so a static readonly field or a configuration setting won't work. That also means adding the Models using to each controller. VaryByCustom and VaryByParam stay exactly as they are.

The value should probably remain 5, so the doc comments that still say "five-second" stay accurate. I need to check that the constant does not drift. The points cache also uses it, but there it is the minutes slot of a TimeSpan, so changing the constant later would alter both in different units. A test should pin the constant's value and confirm that each action's OutputCache duration equals it.